The code has accumulated cruft that makes it harder to read. Strings are converted to strings again with ToString, an unused local is read from FileVersionInfo.ProductName, and variables have misleading names. One holds a connection string but is called strVersion. A transaction is called cmd. A method named getresultsschema actually collects tool block files. I want this cleaned up so names say what things are, with no change in behaviour.

In the module version check, ProductVersion is lowered and trimmed. Then either the first 8 or the first 4 characters are taken, depending on whether it contains "plus". That value is compared with addinname. Every step ends with a ToString on something that is already a string, which does nothing. pNmae is assigned from ProductName and never read, so I drop it. Dropping it means ProductName is no longer read at all. I'll assume that read has no side effect worth keeping, but I should look at whether FileVersionInfo.ProductName can throw where ProductVersion does not. Further down, strVersion holds the result of GetConnectionString and is passed to cf.GetConnection, so I rename it to connectionString. In the sibling files I rename cmd to transaction, getresultsschema to GetToolBlockFiles, and displayablename to fileExtension. I also drop result.ToList() in favour of returning the list itself, and remove the same redundant ToString calls on paths and names.

The branches and the Substring bounds stay exactly as they are. A null or too-short version still throws inside the existing try and is caught, as the comment says. I change no logic, not even oddities such as Replace removing every "Machine". Renaming the private method means updating its one caller. Tests should pin down that module matching gives the same result for "plus" and plain versions. They should also check that tool block files get the same numbering and names as before.